The round-lost screen's using directives are out of step with the reorganised namespaces. Some imports are stale and may break the build, and the generated asset references could resolve ambiguously. The file should compile cleanly and keep pointing at the generated asset keys.

The file imports StickCricket.View.Screens.Flow, StickCricket.View.Screens.Game.RoundLost and StickCricket.View.Core.Assets. After the wider namespace cleanup these are probably stale, either empty or moved. They could also be the source of ambiguity for the name _Assets, since the code reaches generated keys through StickCricket.Generated. Sibling files are getting the same treatment: dead imports dropped, relative namespace imports replaced with fully qualified ones, and an explicit alias for StickCricket.Generated._Assets.

I'll drop the three imports and add a using alias that binds _Assets to StickCricket.Generated._Assets. I prefer the alias to fully qualifying every asset key at each call site. It keeps existing references unchanged and removes any ambiguity in one place. I still need to check that nothing left in the file depended on a type from the removed namespaces. The test is simply that the project compiles and that the round-lost screen still loads its prefabs and assets.